The cluster storage tests each declare their own copy of the scale-out file server's loopback address, and they repeat the same ping precondition with the same failure message. Keep one definition of the address and one shared check, so the test classes cannot drift apart.

Today ClusterTemplateTests and ClusterStorageTemplateTests each keep a private ScaleoutFileServer constant set to "127.0.0.9" with the same comment. Each repeats an Assert.True on Machine.CanPing with the same message before a run. If someone changes the address in one class and not the other, the two suites test different servers without anyone noticing. The shared ClusterStorageRun helper already gives both classes NewCluster, Start and WriteServerInstaller, so it is the natural home for the address and the precondition.

I'll make ScaleoutFileServer a public const on ClusterStorageRun and add an AssertScaleoutFileServerAnswers method that keeps the existing message. That way a run whose address gets no ping still fails with its reason and does not pass quietly. The Helpers using moves into the helper's file, and the two test classes drop it. Every configuration assignment and the group-name assertion switch to ClusterStorageRun.ScaleoutFileServer. Behaviour stays the same, so the existing tests are enough to cover this.